A BrokenRule built from a ValidationRuleInfo comes out empty today: its rule name, description and property stay unset, and nothing links it back to the rule. The broken rule should carry the rule's name, description and property. It should also expose the broken rule itself, so callers can read its severity or other details and decide how to react.

Right now the internal BrokenRule(ValidationRuleInfo rule) constructor has an empty body, so _ruleName, _description and _property keep their defaults. Every broken rule added to a BrokenRulesList therefore shows nothing useful in RuleName, Description or Property. ValidationRuleInfo already has RuleName, Description and Control, where Control is the checked property taken from the args. I copy those values in and keep a reference to the rule in a new _rule field behind a read-only Rule property. That way callers can get at Severity without BrokenRule copying every field. I also add a constructor that takes an explicit property name, and the existing constructor chains to it with rule.Control. This covers a broken rule reported against a different property than the one the args name, without a second copy of the assignment code.

Description is read when the BrokenRule is built, so the handler must have set e.Description before this point. The call sites that build broken rules probably need a look to confirm that order. A test should break a rule and check that RuleName is "method!property", that Description and Property match, and that Rule is the same instance. It should also check that the two-argument constructor keeps the property passed in.